The leave page has several small faults. If the browser refuses storage access, the page's sign-in restore throws and everything after it fails. The date picker's min and max are not zero-padded (for example "2024-3-5"), so browsers ignore them and any date can be picked. With general-leave quota full, the refusal notice stays even after switching to multi-day, which hides the multi-day form. Cancelling the short-leave modal keeps an old result message, so it reappears on the next open. Each of these should behave as users expect.

Today OnAfterRender awaits AuthKore with nothing around it. The method is async void and runs after every render, so a JSException from browser storage (quota exceeded, storage blocked) escapes. The teacher history load and the auth check that come after it never run. The sign-in page gets the same treatment in its own OnAfterRender, so I want the same shape here: catch JSException, pass it to Kore.LogErr, and carry on. Then the page decides from Kore.IsAuthed and Kore.Teacher as it already does. I catch only JSException, not every exception, so real bugs in AuthKore still surface.

The date bounds are built by interpolating Year, Month and Day. Single-digit months and days come out as one digit, which is not the yyyy-MM-dd form a date input needs, and the comment already says they differ from the bound value. I will format DateTime.Now with "yyyy-MM-dd" and CultureInfo.InvariantCulture, so a non-Gregorian or unusual current culture cannot change the digits. For the upper bound I use AddYears(1) rather than adding one to Year. On 29 February, Year+1 with the same month and day names a date that does not exist, while AddYears moves it to 28 February. That means the file needs System.Globalization in scope, and I still need to check its usings. A test should check that the min attribute of the day modal's date input equals today in yyyy-MM-dd.

The general-leave refusal shows when !CanReqGen && !Gen_Ur. When the multi-day option is chosen, Gen_Mul is probably the flag behind it, and the refusal alert still takes the branch, so the request form never appears. Adding !Gen_Mul lets the multi-day form render instead. A test should open the day modal with the quota used up and click the toggle link in the dark alert. The danger alert should go away and the textarea should appear. A second click should bring the alert back, so the toggle works both ways.

The short modal's Cancel is plain markup with data-dismiss, so it never touches ShoMsg. A finished result then stays until Ok or the close button clears it. I'll build the button with OpenElement and give it an onclick EventCallback that sets ShoMsg to empty, and keep data-dismiss so the modal still closes the same way. The attribute sequence numbers need to stay unique within the render tree. The footer's Submit condition checks String.IsNullOrWhiteSpace(ShoMsg), so clearing it on Cancel makes Submit available again on the next open, which is what users expect.

Beyond this file, the sign-in page also has to tolerate a refused SetWebStore and still navigate to the Dashboard with Kore.IsLoading cleared. A test that makes SetWebStore throw should pin that down.